When the iso service process dies partway through a job, the failure escapes from the async void Start and nothing can catch it. The UI never gets told that the job ended, and a failed kill of an already-exited process can throw too. A dead service should end the job cleanly, reported as having no result and with errors, and the next job should start a fresh service.

Today the catch around the gRPC call and stream runs CloseIsoServiceProcess and then rethrows. Start is async void, so that rethrow has no caller to land on, and the job never reports back to the UI. CloseIsoServiceProcess also calls Process.GetProcessById, which throws ArgumentException if the process has already exited. That is exactly the situation when the service has died. The finally clears _gRpcServiceProcess, but the exception still leaks. I could push error handling up into every caller, but nothing can await an async void. So I'll report the failure directly with Commands.arx_results2GUI(0, false, true, true), meaning not canceled, no result, errors. I'll also swallow ArgumentException in the kill, since an exited process leaves nothing to kill. While I'm here, I'll dispose the GrpcChannel with using, so a failed job doesn't leak it.

The test should start a long job, built by repeating one item 10000 times, wait until the first drawing file appears, and kill the service. It should then expect "Iso job 0: canceled False, no result True, errors True". It needs CloudProject off and drawing1 deleted beforehand. After the following job it should find a single new PnPIsoCommonGRP process, because the old handle is dead.